This stock-movements listing screen ("Listado Movimientos Stock") no longer builds against the current pellaVo enums. The enumerations it uses have been consolidated into one short, consistent set of member names. The screen still spells the old long-form ones: the data kind, the editor kinds, the column sum operation, the toolbar action and the error message kind. The screen should compile against the new names and behave as it does today. The filter button must still run the query and the footer totals must still appear. Errors must still show as error messages.

Today this screen sets gsGenericDataKind to gsGenericDataKindPAGE. It builds its editors with the EDITOR_EDIT_RANGEDATE, EDITOR_BUTTON, EDITOR_GRID and EDITOR_EDIT kinds, and puts ColumnOperationKindSUM on the sales, cost and margin columns. It registers the filter button as a TOOLBAR_ACTION_SELECT action, and its catch blocks report with MENSAJE_ERROR. Every one of these is an old-style member name. The related reports I am touching use their own spellings for the same concepts, for example gsListado, List and EdicionSimple for the data kind, or gsEditGrid, EditGrid and Datagrid for the grid editor. The enums now expose a single vocabulary, so this file has to move onto it.

The mapping follows what the other reports are converging on. The data kind becomes gsGenericDataKindEnum.Grid, which fits this screen because it is a filter bar over a grid. The date range editor becomes DateRange, the filter button becomes Button, the grid becomes Grid, and the grid column editors become Text. The three footer totals use ColumnOperationKindEnum.Sum, and the error dialogs use MensajeKind.Error. I keep the existing qualified style, gsEnum.EditorKindEnum.X, rather than adding a static using as one sibling file does. Changing how names are imported is a separate matter, and keeping it out makes this edit a pure rename.

The toolbar action is the one place where consistency matters inside the file itself. CreateActions registers Bt_ButtonTicketsFiltro with a ToolBarAction value. The action handler's switch on gsA.Action then has to hit the same value before it dispatches on gsA.Codigo. If I renamed one to Custom and left the other on a different member, the code would compile, but clicking Filtrar would silently do nothing. Both sites therefore move to ToolBarAction.Custom together. Custom also describes the button better than a "select" action, since it is a screen-specific command.

I am leaving everything else untouched on purpose: positions, widths, domains, the comp_any binding, the column classes and the literals. This includes the repeated Ed_CodArticulo names that the existing comment already points out. Mixing behavioural changes into a mechanical rename would make both harder to review. I still need a look at whether the old PAGE kind and the new Grid kind drive anything different in the base class, such as toolbar buttons or navigation. If they do, the screen's chrome could change even though its own code does not.

Beyond this file, every other report that referenced the old members needs the same treatment, or the project will not build. I should also search the project for any remaining old spellings. That includes string-based lookups or configuration that might mirror enum names, because the compiler would not catch those.

For verification, the build is the first check. After that, I would open the screen and pick a date range, then press Filtrar. The grid over comp_any should fill, and the footer should show the Ventas, Coste and Margen sums. Forcing an exception in either catch path should still raise an error-kind message with its stack trace. A test worth pinning down is that the action registered for Bt_ButtonTicketsFiltro and the case handled in the action switch use the same ToolBarAction value.